When the Salesforce session expires while cases or entitlements are being fetched, the failure is quietly turned into "no cases" (null) or an empty entitlement list. The session-timeout retry that wraps these calls never gets a chance to run. For entitlements, a user cancelling the background load also looks like an empty result. Both of these should surface properly, so an expired session is re-established and retried and a cancellation is seen as a cancellation. Other errors can keep their current fallback behaviour.

GetCases and the entitlement entry point both go through DoAndRetryOnSessionTimeout, which is supposed to react to a SecurityException. But DoGetCases and DoGetAllEntitlements each end in a catch-all catch (Exception e) that logs and returns null or an empty array. The SecurityException never reaches the retry wrapper, and the doc comments already admit this. DoGetAllEntitlements takes a BackgroundWorker, so it probably checks for cancellation and throws OperationCanceledException. The same catch-all turns that into an empty list, which the caller cannot tell apart from "no entitlements". I still need to confirm that OperationCanceledException is what the cancellation path actually throws.

I'm adding narrow catch clauses that rethrow with a bare throw, placed before the general handler. That keeps the stack trace and leaves every other failure on its existing path. The other option is an exception filter on the general catch, but separate clauses read more plainly here. I'd rather not drop the catch-all altogether, because callers depend on null or empty for ordinary errors. The doc comments need updating to match. Tests should pin four things. A SecurityException thrown inside either method should reach the retry and, on the second attempt, give real results. Cancelling the worker should throw instead of returning an empty array. A generic exception should still give null for cases and an empty array for entitlements. Callers of the entitlement load probably need a look to make sure they handle cancellation.